The scan record entity exposes its origin-type field under the misspelled name nOrginType. That name appears everywhere the record is filled or read: the two real-time frame parsers (the 9800 path and the X7/787 path), the insert into the saved-data table, and many tests. The misspelling makes the code harder to search, invites new code to copy the typo, and looks careless to anyone reading the public shape of the record. The field should be spelled nOriginType across the whole project, with no change in how scans are parsed, stored or displayed.

Right now ClsScanInfo carries nOrginType, and every consumer passes it by ref into ClsRealTimeControl.AnalyseData2 or Cls787RealTimeControl.AnalyseData2, or reads it back. The frame-reading code in Boundary.DORREVIK and Control.DORREVIK uses it in both the 9800 branch and the X7 branch. The insert in Control.DORREVIK binds obj.nOrginType to the first placeholder of the insert into FILESAVEDATA. Tests build ClsScanInfo with object initializers that set nOrginType = 11, 2, 0 or a passed-in type, and they assert on it after parsing a frame. Nothing is wrong with the behaviour. The problem is only the name.

I rename the member itself and don't add a correctly spelled alias property beside the old one. Because it's passed by ref into the AnalyseData2 methods, it has to stay a field. A property can't be passed by ref, so a forwarding wrapper isn't really an option. Keeping two names would also just keep the typo alive. A plain rename is a compile-time break for every caller, so I have to update each usage in the same step.

In this test file that means three places. The first is the ref arguments to both AnalyseData2 methods. The second is the Assert.Equal(2, …) check on the parsed origin type. The third is the initializer in the InsertProbe worker thread. The other test files, the boundary code and the control code need the same treatment.

Some things are not covered by the compiler. The SQL column list SCANFIELDS and any database column name are separate strings. I should check that none of them is derived from the field name by reflection, because any data binding, grid column DataPropertyName or serialization keyed on "nOrginType" would silently break. The existing tests keep checking that a parsed frame gives an origin type of 2 and that inserts still succeed. That pins down that only the name changed.